The company registration handler closes the local database connection in two places, once in the success branch and once before the error message. I want the connection closed in a single place whatever the outcome, so later edits to either branch cannot forget it. Registration behaviour must stay exactly the same.

Right now the handler puts `db.Conectar()` and `db.GuardarEmpresa(...)` directly into the `if`. Then it calls `db.CerrarConexion()` inside the success block and again after it, before the `MessageBox`. Both paths do close the connection today. The duplication is the problem: anyone adding a return or a branch has to remember both calls. The same de-duplication is happening in the test helpers and in the camera preview code. My approach is to store the combined result in a local bool, close the connection once right after, and then branch on that bool. The short-circuit stays intact, so if `Conectar` fails, `GuardarEmpresa` is still never called and the connection is still closed.

On success, `db.ObtenerEmpresaID()` still runs after the close, exactly as before. It probably opens its own connection, but that is worth a look. A test should pin down that a successful registration sets `DialogResult.OK` and refreshes the globals. It should also check that a failed connect or a failed save shows the "No se pudo registrar la empresa." error, with the connection closed in every case.